This shot code no longer matches the shared helpers it calls. The rock-chunk constructor and the platform-destroying helper now take extra arguments, and sound playback is now reached as Sound.Play instead of through Main.Sound. The drill shot's rock spray, platform breaking and drill sounds should keep working as before and match how the newer shot classes already call these helpers.

Right now the drill shot spawns RockChunkP pieces with position, speed, angle / 15, a random size and originalshottypes, then sets shotid and doubled damage. It clears shots around itself with two DeleteShotsInCircle calls and calls Main.DestroyPlatforms(35, position). While drilling it plays "drillstart" on frame 0 and "drill" after that, both through Main.Sound.Play with GetPitch(). The helpers these calls use have probably been reworked elsewhere. The new shot classes call Sound.Play directly, so this file should use the same route and leave the volumes and pitch as they are.

For the constructor and DestroyPlatforms I am only filling in the new trailing arguments, not rewriting the calls. I still need to check the new signatures to see what each value means. Passing false to RockChunkP and 1, true to DestroyPlatforms should, as far as I can tell, give the drill the behaviour it had before. The radius of 35 and the position stay the same, and so does the rest of the block, including the typesb[9] path. A test should check three things: the drill still breaks platforms within that radius, its rock chunks still carry the shot's shotid and double damage, and both drill sounds still play at the same volumes.